Several members of the SR5500 class reach their own instance through a redundant self-cast. ConnectParallel, the extended-system property setter, saveGenericSWOptions and addDEESWOptions each cast `this` to SR5500 into a local and then call members through that local. Some also hold intermediate locals that only ferry a value onward. This makes simple methods harder to read and suggests some subtlety that isn't there. I'd like these methods cleaned up to call members directly, with identical behaviour: same commands sent, same connect error reporting, same schema rows written.

Right now ConnectParallel declares otherSR5500 and sets it to (SR5500)this. It clears _parallelConnectError and _parallelConnectException, then checks otherSR5500.Comm.IsConnected. If not connected it calls Connect, and on failure it routes the caught exception through a localException variable before storing it. The property setter that builds ":SYST:CONF:ESYS YES" or "NO" does the same kind of thing: it casts this to _this just to call EnqueueAndSendCmd. saveGenericSWOptions and addDEESWOptions use _this for Identity, DEE and NumChannels. addDEESWOptions also stages DEE.DEEPlayMode in temp1, which is initialised to 0 and then overwritten at once. Since the code is already inside SR5500, each cast is an identity conversion on the same object. None of this indirection changes behaviour; it only adds noise.

My plan is to drop the casts and call the members unqualified. Comm, EnqueueAndSendCmd, Identity, DEE and NumChannels then resolve on this directly. In the catch, genE goes straight into _parallelConnectException. DEE.DEEPlayMode.ToString() goes inline into the AddDEESoftwareOptionsRow call. One subtlety: if a derived class hid one of these members with `new`, a call through an SR5500-typed reference and an unqualified call inside SR5500 would still bind the same way, because binding happens at SR5500's level either way. Virtual overrides dispatch the same in both forms. So the cleanup should be behaviour-preserving, though I'll check that no member involved is shadowed in a surprising way. I'll leave the existing `(this.DEE as SR5500DriverDEE)._smcFile` cast alone, because it is a real downcast of DEE and not a self-cast.

Edge cases are unaffected. The error flags are still reset before the connect attempt, so a failure from an earlier run is not reported again. A connect that succeeds leaves both flags cleared. The play-mode string is still produced by the enum's ToString. The order of evaluation in the row-add call changes: DEE.DEEPlayMode is now read after DEE.SSXFile and NumChannels rather than before them. Nothing outside these methods needs to change; the locals were purely local.

For tests, ConnectParallel should still set _parallelConnectError and keep the thrown exception when Connect fails, and leave them cleared when it succeeds or is already connected. The setter should still enqueue the exact ESYS YES/NO strings and record _lastSys. The saved schema rows should carry the same driver version, SSX file, channel count and play-mode text as before.